The phrase-picking code says what it means through bare numbers and vague local names. Contexts appear as 5, 6 and 7, a loudness of Normal appears as 0, the request defaults are 0, and the sample rate is typed out as 16000 apart from the voice code's own rate. Locals like `per`, `never`, `ofThis` and `heardByMe` hide their purpose. I want these written with the project's named values and clearer names, with no change in how lines are chosen, so the scoring can be read and later tuned without decoding each number.

Right now `Request` takes `loud = 0` and `length = 0` as defaults, and the selection loop is written in raw numbers. `entry.Context == 5` marks the answer context, `== 7` and `== 6` the hurt and danger contexts, and `b.Loudness == 0` is a test for Normal. The loudness checks use the qualified names `PhraseBank.Shout` and `PhraseBank.Whisper`. The `sampleRate` const is a bare `16000d`, although the voice side already has `VoiceMemory.Rate`, and the other code uses it for the same byte-to-seconds arithmetic. A reader has to know by heart which number is which context, and if the recording rate ever changes, this file silently drifts from it.

The fix is to name everything. The `Request` defaults become `LoudNormal` and `LengthAny`. The context numbers become `Plugin.CtxAnswer`, `Plugin.CtxHurt` and `Plugin.CtxDanger`, and the loudness comparisons become `Normal`, `Shout` and `Whisper`, left unqualified because the comparisons run inside the type that owns them, probably the same one the `PhraseBank.` prefix pointed at. `sampleRate` comes from `VoiceMemory.Rate`. The locals get names that say what they hold. `per` becomes `perContext`, since it counts kept lines per context. `never` becomes `neverSilent`, matching the flag it reads. `ofThis` becomes `fits`, because it ends up meaning "this line suits the request" and not only "same context". `heardByMe` becomes `alreadyHeard`, since it counts listeners, not the speaker.

I could add local constants in this file for the contexts, but the context ids belong to the plugin as a whole. Repeating them here would give two sources of truth again. The same goes for the sample rate: `VoiceMemory` owns it, and the comment's claim that 0.35 s is 5600 bytes only holds while the two agree.

All of this is only worth doing if behaviour stays exactly the same, so each substitution needs its value checked. `LoudNormal` and `LengthAny` must both be 0, or every call that leaves them out starts packing different bits. `Normal` must be the 0 loudness. `CtxAnswer`, `CtxDanger` and `CtxHurt` must be 5, 6 and 7. `VoiceMemory.Rate` must be 16000 and a compile-time constant, or `private const double sampleRate` will not compile. I still need to look at each of those definitions. Whether `Rate` is an int or a double does not matter for the const, because it widens either way. A default parameter value also has to be a constant, so `LoudNormal` and `LengthAny` need to be consts too.

Some comments still cite "context 5", "contexts 7 and 6" and "context 7". They stay accurate as long as the constants hold those values, so I can leave them. Other files get the same kind of tidy-up around `PrintSize`, `Plugin.EnemyName`, shortened `UnityEvent` and `Color` names, and clearer locals, so the conventions stay the same across files.

A test should pin down that nothing moved. `Request(c, w, t)` should produce the same packed int as an explicit `Request(c, w, t, LoudNormal, LengthAny)` and as the old zero-default packing. Given a fixed random seed and the same entries, listeners and request, the picker should return the same line before and after. That check should include a hurt request, so the whispered-line exclusion and the context 7 bar on the quiet fallback are exercised, and a `NeverSilent` request with nothing fitting. The pruning order should keep the same entries when Normal and non-Normal lines tie on uses.